A consignee name that contains angle brackets shows up on order pages as live markup instead of as the text the customer typed. A name like 张<b>三</b> renders partly bold rather than appearing literally. Order pages should always show the consignee's name exactly as entered, as plain text. An existing order test should also cover this.

The two admin order pages assign `model.ConsigneeName` straight to `lblUserName.Text`. A Label writes its Text unencoded, so whatever markup the name holds reaches the browser as markup. The neighbouring `lblUserId` is already wrapped in `HttpUtility.HtmlEncode`, so the simplest fit is to encode the consignee name the same way at both assignment points. Encoding at output keeps the stored value exactly as the customer entered it. Rewriting it on save would change the data, and the name is probably used in other places too. The member-side order detail page, which the test fetches, may build the name through its own path. That page still needs a look to confirm it encodes too.

For the test, I put the tag into the name inside the existing order fixture instead of writing a new scenario. The page should then contain "&lt;b&gt;" and must not contain the raw "<b>三</b>". I cannot assert the encoded name as a whole string. Mono's encoder also turns the Chinese characters into numeric entities, so an exact match would depend on the runtime. I'll leave a comment about that. The other assertions on the detail page stay as they are.